The reflection test helper that fills objects with random values and counts differing fields breaks on ordinary types. Randomizing a type with an array field or an interface-typed field throws, because no instance of that field type can be created. A type that refers to itself, such as a linked node, recurses until the stack overflows. Counting differences throws when a value field holds a null, such as an empty nullable. The helper should handle all of these so tests can cover such types.

In the counting loop, value fields are compared with `field.GetValue(ob1).Equals(...)`. Boxing a `Nullable<T>` with no value gives null, so that call throws. Switching to the static `object.Equals` handles a null on either side and still counts one difference per field. In `randomize`, the branch that creates a fresh container calls `Activator.CreateInstance(field.FieldType)`. That fails for arrays, which have no parameterless constructor, and for interfaces or any type lacking one.

My plan for that branch is to give an array field an empty array of its element type and call the constructor only when `GetConstructor(Type.EmptyTypes)` finds one. Any other field keeps its current value. I am not catching exceptions around `CreateInstance`, because that would hide real failures.

Reference fields that are null get `FormatterServices.GetUninitializedObject` and are then recursed into. For a type with a field of its own type, that recursion never ends. A `visited` dictionary exists, but it tracks object instances, and each new uninitialized object is a new instance, so it cannot stop this. I will keep a list of the types currently being filled. Each `randomize` call pushes its type on entry and pops it at the end. A null field whose type is already on the list stays null.

This also covers mutual recursion, such as A holding B holding A. A field that is already non-null is still recursed into, so only cycles created by the helper are cut. If an exception escapes mid-fill, the list is left unbalanced, but the helper already fails loudly then. Tests should cover: a self-referencing node whose inner field stays null, an array field becoming empty, an interface field left alone, and a null nullable compared without throwing.